The client host can only run in UI mode today. Passing `--mode service` makes it refuse, saying headless service mode is not available yet. We need the host to really run as a headless service: it should accept `--mode service`, default to a headless client type when none is given, and report the port that configurators connect to. The run must end cleanly on Ctrl+C or SIGTERM, signing out first, so the service can be managed by a terminal or a process supervisor without leaving a session behind. Configurator failures should report as "failed: ..." lines.

Right now `Start` parses `--settings`, `--mode` and `--client-type`, then throws an ArgumentException for `mode == "service"` with a message that service mode comes later. `clientTypeName` defaults to "win", and the switch knows only win, full and web. `Main` prints "UI port" and awaits `client.Completion`. Nothing in the host can reach a headless client or stop it in an orderly way, so service mode has two gaps: startup and shutdown.

For startup I keep one argument parser and branch after the client type is resolved. If mode is "service" I hand off to `ServiceMode.Start(settings, clientType)` rather than reusing the UI wiring with `JsonSettingsManager` and `AppConfiguration`. Service setup probably differs enough that folding it into the UI path would get messy. The client type default becomes context-dependent: I make `clientTypeName` null when no flag is given, then resolve it to "headless" in service mode and "win" in UI mode. A hardcoded "win" default would start a desktop-flavoured client as a service. I add "headless" to the switch and to the usage text. The unknown-type error still interpolates `clientTypeName`, and that is fine because a null name never reaches the default arm. Mode validation becomes "ui or service".

For shutdown I extend `RunningClient` with an optional `Action Stop`. Its default of null keeps existing constructions compiling. `UiPort` keeps its name but carries the configurator port in service mode, and I document that on the record instead of renaming it across callers. `Main` uses `Stop != null` as the service-mode signal. It prints "Configurator port" instead of "UI port", hooks `Console.CancelKeyPress` and a SIGTERM `PosixSignalRegistration` that both cancel the default termination and call `Stop`, then awaits Completion. The registration has to stay alive until Completion finishes, so it is a `using var` inside that block. `Stop` may fire twice, for example Ctrl+C followed by SIGTERM, so `ServiceMode`'s stop needs a look to confirm it is idempotent.

The headless connection's report lines switch from "error: ..." to "failed: ...", for example "failed: sign-in: ...". Anything parsing those lines needs to match. Tests should check four things. `--mode service` with no client type resolves to Headless. `--mode ui` with no client type still gives Win. An unknown mode or type throws the expected ArgumentException. A `RunningClient` built without `Stop` behaves as before. A service-mode test should also verify that invoking `Stop` completes `Completion`.